The age-group standings in the tournament menus list the wrong players. The 14-and-under list also takes in 15-year-olds. The 18 list leaves 15-year-olds out. The 12-and-under list takes in 13-year-olds. Ages are also worked out from 365-day years, so a player a few days short of a birthday can already be counted a year older. Worse, if one of these items is chosen while the Players tab is open, the age-group list is replaced by the full standings. Each list should show exactly the players of its ages, whichever tab it is chosen from.

Two places decide who appears in an age-group list. The menu handler, subMenuStandingsPairings, passes a fixed pair of bounds to DisplayStandings for each standings item. It sends (0, 15) for the 14 group, (16, 18) for the 18 group and (0, 13) for the 12 group. The standings code then computes each player's age as the floor of the days since birth divided by 365.0 and keeps the player only if that age lies within the bounds, both ends inclusive. Because the bounds are inclusive, every pair is off by one. The 14 group admits 15-year-olds, the 12 group admits 13-year-olds, and nobody aged 15 lands in the 18 group. The pairs should be (0, 14), (15, 18) and (0, 12).

The age itself is also wrong near birthdays. Dividing by 365 ignores leap days, so the computed age ticks over a few days early, and the gap grows with age. A child turning 13 in three days has lived through several leap days, probably about three. That takes the day count past 13 × 365, so the floor already says 13. I am replacing this with a calendar age. It is today's year minus the birth year, less one if the birthday has not yet come this year, which I check with BirthDay.AddYears(age) > DateTime.Today. Comparing against DateTime.Today rather than DateTime.Now keeps the time of day out of it, so a player whose birthday is today counts as the new age. Someone born on 29 February moves up on 28 February in common years, because AddYears clamps the date. That seems acceptable.

The tab problem comes from ordering. The handler sets MainTabControl.SelectedTab = TournamentPage only at the end, after DisplayStandings has built the filtered list. Switching to that tab from another one redraws the view, and the redraw puts the full standings back over the age group. Selecting the tab first and then building the list fixes this without touching the tab-change logic, and EnableControls still runs at the end for every sender. An alternative is to make the redraw remember the age filter, but that would mean storing the bounds somewhere global. Reordering is the smaller fix.

Testing needs players with birthdates, and InMainWindow only inserts bare players. I'll give it a trailing params string[] of extra SQL statements, run after the players are inserted and before the connection closes. That lets the test set birthdate per player, written in M/d/yyyy with the invariant culture so the stored text doesn't depend on the machine's culture. Since the new parameter follows the optional ones, the test has to pass dialogs and type explicitly. While I'm there, I'll make a failure inside a dialog answer say which form, by type and caption, was being answered. A bare inner exception from a timer callback is hard to place.

The test itself should pair the round, enter a result for every table, and then pick each age-group item while the window is still on its opening Players tab. That way the ordering bug is exercised too. A small helper should assert that a menu item is enabled before clicking it, since a user can't choose a disabled one. The standings are read from the "Standings" table behind dgListPairings.

The birthdates should sit on the edges. The first player is 12 and turns 13 in three days, which is exactly the case the 365-day count gets wrong. The others are 13, 15 and 18 with a margin, plus one aged 30. The test should then pin down that the 12 list holds only the first player, the 14 list the first two, the 18 list the 15- and 18-year-olds, and the full list all five.